When the video animation plays a second time, its background never appears. The earlier run's close leaves it at zero height, so the grow-in has nothing to grow to. Every run should show the background growing to its proper scale, as the first run does.

Today the animation turns on `background` and calls iTween.ScaleFrom with y at 0 over 0.3 s. ScaleFrom animates from the given value to whatever scale the object has at that moment. On the first run that is the scale set in the scene. The closing step, though, leaves the background at zero height. So the next ScaleFrom animates from zero to zero, and the background stays flat.

My fix is to record `background.transform.localScale` in Start and write it back just before the ScaleFrom call. I could hard-code y to 1 instead, but that would ignore whatever scale the scene sets for the background, so capturing it is better.

One edge case: if AnimationNow runs before Start, the stored scale is still a zero vector. That probably needs a look at callers. In the test, a short wait comes before the first call.

A test should play the animation twice and then check that the background's y scale is back at 1 after the grow-in finishes.